The native dump helper uses terse or misleading local names that make it harder to follow. In the per-method dump loop, the value read from each NativeMethodInfoPtr_ field is called ptrField, though it is the method-info pointer and not a field. The symbol index counts methods in a variable named just m, and the assembly filter checks each assembly name through a variable called n. I want these locals renamed to say what they hold, with no change to behaviour or output, so the next person reading or debugging the dump code can follow it without guessing.

The code works today. In the per-method dump, each static field whose name begins with "NativeMethodInfoPtr_" plus the substring is read. That value is skipped if it is zero. Otherwise the pointer stored at that address is read as the code address, and a fixed number of bytes is copied out. DumpSymbols walks all types, writes "M" and field lines to symbols.txt, and returns a summary with two counters. AllTypes limits the scan to assemblies whose names start with Sons, UnityEngine, Unity. or bolt, or equal RootMotion, Endnight or Il2Cppmscorlib. The trouble is only with the names: ptrField reads as if it were a FieldInfo, m sits next to the well-named fieldCount, and n is a one-letter name inside a long boolean condition.

I'll rename ptrField to info, since the nearby comment says it holds the address of the method info. I'll rename m to methodCount to match fieldCount, and n to name in AllTypes. I thought about a bigger cleanup, such as pulling the assembly-name allowlist into a collection or sharing the "NativeMethodInfoPtr_" prefix as a constant. I'm leaving those out so this stays a pure rename that is easy to review. In the dump loop, the string built for the output symbol is assigned to a local already called name. That lives in a different method from AllTypes, so reusing the name there causes no clash. Inside AllTypes, name doesn't shadow anything.

I need to catch every use of each local. That means both the zero check and the Marshal.ReadIntPtr call for info, the increment and the return string for methodCount, and every clause of the filter for name. A missed one would either fail to compile or, in the worst case, bind to some other variable. Nothing outside these methods refers to these locals, so no other file needs to change.

A test only has to confirm that nothing changed. The symbols.txt content and the summary string should match the output from before for the same loaded assemblies. The dump should produce the same fn_ entries, and the same set of assemblies should be scanned.